Positions read from XML through the "Pos" attribute lose their fractional part. A value like "2.5" does not come through as 2.5. Fractional positions should be kept exactly as written, with a point as the decimal separator, whatever the machine's regional settings.

Right now the constructor reads Pos with XmlHelper.TryGetAttributeValue<Int32> and stores the result in the float field pos. Any fraction is lost. A value such as "2.5" probably fails to parse as an integer at all, and then it probably falls back to 0. I want to read the raw string instead and parse it as a float. I use NumberStyles.Float and CultureInfo.InvariantCulture so that the point always means a decimal separator, even under something like it-IT, where the comma does. Calling the generic helper with float would probably go through the current culture, so I am avoiding it.

Edge cases. If Pos is missing, the default is an empty string. TryParse then fails and writes 0 into pos, which matches the old default of 0. Malformed text also ends up as 0. Integer strings still parse the same as before. The file needs a using for System.Globalization. A test should set an it-IT culture, read Pos="2.5" and expect 2.5f, and also check that a missing Pos gives 0.